The scene setup that builds the AdMob demo buttons attaches each button's script through reflection: it looks up a generic method by name and invokes it on a list of types. After that, it finds the banner button by its name string to give it a GUIText. That is brittle and hard to read. A typo or rename only fails at runtime, and code stripping can break the reflection call. I want the buttons built with ordinary typed calls, laid out in the same row positions as before, with the first button still getting its GUIText.

Right now the scene builder keeps an array of six button script types. It loops over them and places each one at (0.15 + 0.14·i − 0.5)·2·halfWidth along x, 10 units out. It gives each a body through Body(button, 1, 0). Then it calls typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke. Last, GameObject.Find("clickToShowBanner") picks the first button back out to add a GUIText. The reflection is there only because the type is held in a variable. GetMethod("AddComponent") by bare name is fragile if the method has overloads, and stripping can remove the generic instantiation. The Find call also depends on the button's name matching a string typed by hand.

I'll add a small generic helper that takes the slot index, builds the object named typeof(T).Name at the same position, adds the body and calls AddComponent<T>() directly. It returns the GameObject, so the caller can chain AddComponent<GUIText>() on slot 0 without any lookup. Six explicit calls replace the array. That means a little repetition, but each script type is checked at compile time. The constraint needs T : Component. Adding new() is harmless, since these are MonoBehaviours with default constructors. halfWidth is now computed once per button instead of once overall, which costs nothing that matters. A check should confirm that all six objects exist with the same names and x positions, each holding its script and collider, and that only clickToShowBanner has a GUIText.